Clicking a level on a floor that total energy has not yet unlocked does nothing, so the player gets no feedback and no way forward. Such a click should offer the shop instead. Clicks on levels of unlocked floors must still load the level as before.

Today LevelClick returns at once when stageOpened is false. The flag is set only when GlobalDataKeeper.energyAmount reaches LevelSelect.energyLevel for parent.curPoint, so on a closed floor every level button is dead. The window already has an OpenShop method, so I want to reach the shop from this click rather than add a new path. I'll call OpenShop at the top of LevelClick, ahead of the early return, and update the comment near the stageOpened assignment so it says a closed floor offers the shop instead of saying LevelClick does nothing.

The open-floor path matters most here. Because the call runs before the stageOpened check, I have to confirm that OpenShop does nothing visible when the stage is open. If it does show something, the call belongs inside the guard. Tests should cover two things. A level click on a floor with too little energy brings up the shop, and the shop's buy button behaves correctly. A click on an unlocked level still goes through the loading scene to the level, with no shop shown and no errors.